Our host-level tests only show that a network can be built from a 3D polyline and loaded again. Three things users rely on have no end-to-end check. The network must draw in 2D and redraw cleanly in 3D. An ISYBAU 2015 export must import back as the same network. A longitudinal section of the network must arrive in the 123 application. A regression in any of these goes unnoticed until a user hits it. I want tests that run these workflows through the real CAD host, so breakage shows up in the test run.

The existing host test starts the CAD host and inserts the library blocks the network reads. It inserts the `ConnectionShaftStartLabel.BlockNames` blocks with four attribute answers each, and `AW_Schacht` with seven. It then draws a 3DPOLY through (0,0,100), (30,0,99) and (60,10,98), builds a network from it, reloads it, and checks the three shaft heights. Nothing checks what happens after that: drawing, the ISYBAU round trip, or the longitudinal section. These are the workflows most likely to break quietly, so each gets its own test on the same three-shaft network. The tests probably get it through the `NewNetwork` helper the existing test already relies on.

For drawing, I call `SetNetworkVisible` twice on the same network. The first call uses `LayoutModes.Layout2d`, then I count entities on the network's own layer, "123_KSOpt_Kanal_Objekte_Network_" plus the id. I expect 2 polylines, which fits two pipe segments between three shafts, and 6 circles. I pin those numbers as the drawing code produces them, not as a design statement. The second call uses `Layout3d`. The point to check is that the 2D polylines end up erased, not left beside the new ones, and that 2 Polyline3d entities appear. Because erased entities may still be enumerated, the polyline check filters on `IsErased`. I also add a `Drawn()` helper that summarises non-erased entities by type and layer. It is useful when an assertion fails.

The ISYBAU test saves the network with `Isybau2015.IsybauSave.SaveToXMLFile` into a temp file, using the data from `IsybauExport().FromNetwork`. It then reads the file back with `IsybauImport().LoadNetworkFromFile`. The import opens a SelectionView dialog where the user picks the start shaft. I don't want to bypass it, because the dialog is part of the workflow. Instead I queue "listBoxNames=Shaft 1" and "buttonOk" on the input queue, and I hook `CadHost.Dialogs.AnswerModal` to `Application.Idle` so the modal dialog is answered like a user would answer it. The handler must be unhooked in a finally block. Otherwise it leaks into later tests that share the process. The assertions compare main-path shaft names and centre heights, rounded to two decimals, because the XML format may not keep full precision.

The longitudinal-section test clears `Interop.C123YardXRXLib.C123Yard` first, so sections from other tests don't pollute the check. It then calls `LSManager.AddNewLS` and expects index 0 and `GetLSCount` equal to 1. Exactly one section should reach the 123 side, and one of its rows should have "Sewage " plus the network id as base terrain. The strongest check is the station of the last terrain vertex. Along the shafts that is 30 + √(30² + 10²), about 61.62, which I compare to two decimals. This shows stations are measured in plan along the real path and not as straight start-to-end distance. It also shows that height is ignored.

Drawing the section probably needs the `Anschlusspunkt_LS` block in the drawing, the same way the other library blocks are set up. So I add it to the blocks inserted at startup, with one attribute answer. The INSERT sequence consumes a fixed number of empty answers per block, so that count has to match the block's prompts. If it is wrong, the scripted input shifts and the setup breaks for every test.

The new tests need the `BrameFen.CADModels.LSection` and `BrameFen.Isybau` namespaces, and no production code changes. One thing still needs a look: the fixed temp file name "ksopt028.xml" could collide if tests run in parallel. I also need to confirm that the 123 stub exposes `Sections`, `Rows` and `Terrains` as I use them here.